Installing a certificate on the NetScaler fails if its files are already on the device. This happens when an earlier install failed partway, or when the same certificate is installed again after a rollback. A repeated install of the same certificate should succeed, and the certificate should then be served.

Right now the install uploads the cert file and then the key file. The file names are derived from `name`, which comes from the certificate. After the upload request, `UploadFileAsync` calls `EnsureSuccessStatusCode`. The device refuses to create a file that already exists and answers with a Conflict. Say the key upload failed before, or an earlier install was rolled back and left its files behind. The next install of the same certificate then throws on the first upload, so it can never get past it.

Since the names come from the certificate, an existing file with that name should hold the same material. So I plan to treat Conflict as success and return early, and let every other status still go to `EnsureSuccessStatusCode`. Deleting the file and uploading it again would need more calls, and it could disturb a file that is currently bound. I'll also extend the comment about partial uploads to say that a retry finds the file already there. The test should install, roll back, install the same certificate again, and then verify by its SHA-256 that it is served.